When a Meldedaten record carries no insurance number anywhere, processing in three places still goes on as if a number had been found. It should stop for that record and write an informative log message, so that incomplete records are clearly reported and not processed further.

In three similar methods, the code looks for the Versicherungsnummer in a chain of checks. When the DBVR block holds VSNRZH, it logs "Versicherungsnummer im DBVR gefunden" and assigns it to _svnr.Versicherungsnummer. If none of the checks match, nothing happens. No log line is written, and execution falls through to the rest of the method. That code then works with an _svnr that probably has no number, or still holds one from earlier. The result is confusing log output and processing of a record that is incomplete.

I am adding a final else after the DBVR check in each of the three places. It logs "Datensatz enthält keine Versicherungsnummer" and returns early. An early return keeps each method flat and matches how WriteLogInfo is already used. I am not throwing, because a missing number is a data condition and not a program fault. I still need to check whether any caller expects state to be set after these methods run. A test should feed a record with no number at all and assert the log message and that no further processing happens. It should also confirm that a record with the number in DBVR behaves as before.